Several methods in the card filter/sort code use generic local names such as `list` and `num`. They hold quite different things: card group CSV rows, a resolved skill id, a buddy skill loop index, and a collected skill array. In the skill-selection blocks, `num` hides that the value is a skill id being chosen between the bonus and normal skill. Readers have to trace each use to tell what the variable holds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup.

Today the group-setup code builds a `List<CardGroupCsvData>` called `list` from `getGroupCsvDatas(groupids.ToArray())`. It then iterates it with `i`, adds each `id` to `group_id_list`, and switches on `filter_config`. Two other code paths resolve a skill in the same way. They start from `GetBonusSkillID()` and fall back to `GetNormalSkillID()` when the bonus id is 0. One of them, the path that also checks `TSceneBaseBehaviourSingleton<DeckSl>.instance` and `isArousal()`, can switch to the normal skill first. The other is the `Type.Sort`/`Type.Filter` case. Both paths store the chosen id in an `int num`. The buddy path collects `SkillCsvData` entries into another `list`, using a loop counter also named `num`, and then converts that list to `buddy_skill_csvdata`.

The trouble is only in the names. `num` is used both as a skill id and as a loop index. `list` is used for two unrelated element types. That makes the skill-selection logic harder to read than it needs to be. The existing comments already describe "the bonus skill" and "the normal skill", so the variable should say the same thing.

I'll rename the group list to `group_datas` and the resolved skill locals to `skillid` in both card paths. In the buddy loop, the counter becomes `i`, matching the group loop, and the collection becomes `skill_list`. I considered a bigger refactor, such as pulling the duplicated bonus-then-normal fallback into a shared helper, since the two paths clearly repeat it. I'm holding back. The DeckSl/arousal variant adds an extra override in the middle, so a helper would need a parameter or a second shape. That goes beyond a rename. A rename-only change keeps review trivial and carries no behavioural risk.

There are edge cases to respect, even though nothing semantic changes. The order of checks in the DeckSl path must stay as it is. First the bonus id is taken. Then it is overridden by the normal id when DeckSl exists and `isArousal()` is false. Finally the normal id is used if the result is still 0. The buddy loop must keep adding null entries where a skill id has no data, because the comment says the array preserves skill order. I also need to make sure the new names don't shadow anything already in scope. `i` is declared in the group loop, but that is in a different method, so reusing it in the buddy loop is fine. `skillid` should likewise not collide with fields or properties visible from those blocks. That needs a quick check against the rest of the class, since `buddy_csvdata.skill_id.skills[i].skillid` is a member access, not a local, and won't conflict.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals, so no public surface or call site moves. The compiler will confirm that every use of the old names has been replaced.

For testing, a behavioural check of each path would pin down that nothing moved. Group ids should produce the same `group_id_list` and filter configuration. Cards with a zero bonus skill id should still resolve to the normal skill. Under DeckSl without arousal, the normal skill should be chosen. Buddy data with missing skill entries should still produce a `buddy_skill_csvdata` array of the same length and order, with nulls in place.